The communication edit screen no longer builds because it refers to types that have been renamed elsewhere. The email verification reward response type and the operation result type returned by the retry strategy changed names. The screen should compile and load exactly as before.

The load path runs `strategy.ExecuteAsync` over a `Task.WhenAll` of the reward, profile config and other fetch tasks. It stores the outcome as a concrete `OperationResult`. `GetEmailRewardsAsync` holds the result of `_userApi.GetEmailVerificationRewardAsync` in a `GetEmailRewardsResponse`. Both declarations probably no longer match what those APIs return. The strategy now seems to expose an `IOperationResult` interface, and the API call returns a type named after the endpoint, `GetEmailVerificationRewardResponse`. I'm only changing the declared types. Using `var` would hide the mismatch, but explicit types fit the style of this file, and they make any future rename fail loudly here.

Behaviour must not change. WhenAll still fails the whole load on any single failure, and the reward is still mapped through `RewardDataConverter.ToModel(response.reward)`. I still need to check that the new response type keeps a `reward` member, and that callers of `result` only use members the interface exposes. A test that loads the edit screen with a mocked API should confirm the reward model is built, and that one failing task still stops the load.